Each form's button-state switch uses its own names for the same three modes (Add/Modify/List here; View, Lock, Browse, New, ListPageState and others elsewhere). That makes forms hard to compare and drive consistently. Every form should respond to one shared set of three state names.

Today this form's SetButtonState has three cases. ComButtonState.Add shows new, delete and save. ComButtonState.Modify shows the same buttons. ComButtonState.List hides new, delete and save and leaves export. The other forms keep the same three-slot structure but label it inconsistently. So I am mapping every form by role onto List, Detail and Trace. Here Add becomes List, Modify becomes Detail and List becomes Trace. I am not trying to keep the old names as aliases, because aliases would keep the confusion alive.

The trap is that List already exists in this form with a different meaning. A caller that used to pass List for export-only mode would now silently get the full edit button set. Every call site in this form still needs a look, and so do the other forms' call sites and the enum itself. The nearby comments still say "Modify" and "List mode" and need refreshing. A test should check that each form shows the same buttons for each role as it did before the rename.